The Postgres-side parser source has a pile of `using` directives for namespaces it no longer draws on. Examples are the Grammars, Reflection, IO, Patterns and collection-extension namespaces. They create noise and warnings, and they keep references to namespaces that may be renamed or dropped. Only the imports the file needs should remain.

This file imports Zenletia.Grammars and its Options and Utils, plus Matchine.Reflection, Runtime.IO, Runtime.Patterns and the Extensions.Collections namespaces. Its aliases and types only reach into Runtime, Runtime.Collections, FailTest, Matcher, Parsers.Coco, the AnsiSql parser and AST, and Miberia.Pg.Sql.Ast. The extra imports are probably left over from earlier edits. Nearby parser files are getting the same cleanup while other files move from the Artinsoft namespaces to Zenletia, so I am trimming this file in the same pass.

I am deleting directives rather than adding a global-usings file, because each parser keeps its own explicit import list. The risky case is an extension method: removing its namespace can let a call bind to a different method without any compile error. So I still need to check whether anything comes from the Patterns or Extensions.Collections namespaces. I keep the MatcherOps and AnsiTokens aliases as they are. The build is the test: the project must compile with no new errors and no ambiguity between MatcherOps types.